Under Mono, the print layout window opens with itself and its two embedded pages, the prep page and the print page, disabled. The user can't interact with any of them, so the print layout is unusable on Mono. The window should accept input as it does on .NET.

Today mPage_Layout is a plain field, so this class can't respond to its events. The prep and print pages are hosted inside it. The comment I'm writing states the cause: Mono's ShowDialog disables every form that is already open. Those forms are the layout itself and the two pages shown inside it, so everything comes up greyed out. I could try to avoid ShowDialog or reorder how the pages are created, but the dialog behaviour is Mono's, and the simplest fix is to re-enable the three forms once the layout becomes visible. So I declare mPage_Layout WithEvents and handle VisibleChanged. When it turns visible, I set Enabled on mPage_Layout, mPage_Prep and mPage_Print. I only act on Visible being true, so hiding the window doesn't force anything back on.

On .NET, setting Enabled to true on forms that are already enabled should do nothing. A test should open the layout under Mono and confirm that all three forms accept input. Separately, the prep page's drawing moves from PageScale to a transform, because Mono's drawing library ignores PageScale. That rendering should be checked alongside, for example that 350 still lands at 3.5 inches.